The controller host can only start the small-scale machine, and it reads every setting from one flat set of App.config keys, so one config file cannot hold values for several machine types. We need to be able to start a second machine type, "CustomMachine", chosen by the existing Machine setting. Each machine should be able to carry its own values for shared keys such as MachineID or the MQTT topics. Per-scale options (PL, blanking way, middle bucket, same pipeline) and the continuous-batch and fool-proofing switches also have to be configurable, so the new machine's behaviour can be set without code changes.

Right now startup copies appSettings into a dictionary for the machine constructor. It then fills MachineAttribute and SmallMQTTSetting by indexing settings with fixed keys such as "MachineID", "Lines" and "SmallMQTT.IP". The switch on settings["Machine"] knows only "SmallScaleMachine" and throws a ConfigurationErrorsException for anything else. HostScaleType is a comma list of bare scale numbers, so every ScaleSettingType comes out with only ScaleNo set. IsContinuousBatch and FoolProofing are never read here at all.

To let one App.config serve more than one machine, I want a lookup that tries a machine-prefixed key first, like "CustomMachine.MachineID", and falls back to the plain key. I read "Machine" once into a local and build a small Func around the settings collection: the prefixed key, or else the plain one via ??. Existing configs with only plain keys behave as before. The MQTT keys already contain a dot ("SmallMQTT.IP"), so the prefixed form becomes "CustomMachine.SmallMQTT.IP". That is a bit long but still clear. I considered rewriting systemConfig itself to merge overrides. It goes to the machine constructor, though, and I'd rather not change what the machines receive without checking how they use it, so I leave it as the raw dictionary.

For HostScaleType I keep the comma split and let each item take colon-separated flags after the scale number, for example "1:PL:MiddleBucket". I split each item on ':' and parse the first part as ScaleNo. Each boolean property is set by whether its flag name appears among the parts. Flags can come in any order. Unknown words are silently ignored, and so is a flag typed in the wrong case. That is acceptable for a config the integrator writes, but worth noting. Existing plain lists such as "1,2" still parse, with all flags false. The s[0] check also matches the scale number against flag names, but that part is numeric and never equals one.

IsContinuousBatch and FoolProofing are read with bool.Parse through the same lookup. Neither key is optional: a missing key passes null to bool.Parse, which throws. So every existing App.config needs these two entries, or the host fails at startup. I keep them required rather than defaulting, to match how the other settings behave. The startup log line and the unknown-machine message switch to the local variable so they report the same value the switch uses.

Adding a "CustomMachine" case means a CustomMachine class has to exist with the same constructor shape as SmallScaleMachine: system config, OPC servers, alarm language and language dictionary. The App.config files need the new keys added. It's also worth checking whether anything else reads MachineAttribute.HostScaleType and expected the flags to be false until now.

A test should cover the fallback order, where the prefixed key wins and the plain key is used when no prefixed one exists. It should parse a HostScaleType such as "1:PL,2:MiddleBucket:SamePipeline" and confirm the number and flags on each scale. It should check that a plain-number list still works, and that selecting CustomMachine builds that type. The discharge test in the test project now waits for the Discharge or MiddleDischarge flag instead of asserting it at once. That suggests the flag may be set a moment after the PC request, probably on another cycle, so tests around the new machine should poll too.